When a document is exported to DOCX, footnotes work in top-level paragraphs but are lost when the footnoted text sits inside a table cell, a list item, or an item of a row layout. The footnote reference and its number should appear wherever the text is, numbered in document order, so that DOCX output matches the other formats.

DocxDocumentRenderer already holds a footnoteNumbers map from IElement to int and uses it for body paragraphs. The table, list and row builders are never given that map, though. DocxTableBuilder.Build, BuildDocRowTable, BuildTable and BuildRow pass only hyperlinkRelIds, imageRefs and renderDate down to DocxParagraphBuilder.BuildParagraphs. DocxListBuilder.BuildListParagraphs does the same. So any Footnote inside a cell or list item produces no FootnoteReference. Rather than have each builder number footnotes on its own, I add an optional footnoteNumbers parameter that defaults to null, the same way renderDate and imageRefs are passed. I thread it through every call, including nested list levels and the row path, so all containers share the single numbering the renderer assigns. Nested tables go through BuildRow and the cell paragraph builder, so they should pick up the map as well. I should check that the renderer assigns numbers to footnotes inside these containers, not only to top-level ones.

In the test I put footnotes in a table cell, a list item and a fixed row item after the existing two. I then assert that the body's FootnoteReference ids are exactly 1 through 5 in order. That checks both presence and document-order numbering, not just a count.